The message filter has a middle-button constant whose name does not match its value. The value 0x0207 is the Win32 middle-button press message, not the double-click message. The name should match what is actually filtered, so readers are not misled.

The filter method returns true when p_message.Msg equals WM_MBUTTONDBLCLK, so that message is not processed any further. That constant holds 0x0207. In Win32, 0x0207 is the middle-button press message; the double-click message is a different value. So at runtime the code already swallows middle-button presses, and the name claims it swallows double-clicks. Anyone reading or changing this code would misjudge what it does.

I am renaming the constant to WM_MBUTTONDOWN and keeping the value, and updating the comparison to match. I am not changing the value to the real double-click code, because that would change behavior: middle-button presses would start reaching the browser control again. Whether double-clicks should also be blocked is a separate question that still needs a look. The compiler will catch any other use of the old name. A test should confirm that a 0x0207 message still returns true from the filter.